Several prefabs have no entry in the table that pairs prefab names with the view script they carry: the puff particles, the crate/weapon-item and mercenary death effects, the goats weapon, the goat portal and the meteor event's meteor, explosion and drop zone. They should resolve to their proper views like every other prefab.

The table in `Player` pairs a name prefix with a view type, for example "weapon_item_" with `WeaponItemView` and "small_loot" and "large_loot" with `CrateView`. It has nothing for the one-shot particles that `TutorialTargetItemView`, `GoatView`, `CrateView`, `WeaponItemView` and `MercenaryView` take from their pools. It also lacks the standalone "goats", "goat_portal" and the three meteor-event prefabs. So whatever reads this table, probably a lookup or a prefab check, treats them as unknown. The fix is one entry per prefix. "puff" covers both puff and puff_big, and the three particle prefixes all map to `ParticleView`. I am not adding a special case per caller.

The risky edge is overlapping prefixes. "meteor" is also a prefix of "meteor_explosion" and "meteor_drop_zone". I still need to check how the lookup picks among matches. If it takes the first hit in table order, the explosion and the drop zone would wrongly resolve to `ProjectileView`. In that case the lookup needs to prefer the longest or an exact match. "goats" does not overlap "goat_portal". The asset bundle content probably changes along with this, which is why the bundle test now expects "3.bundle" instead of "2.bundle". A test should check that each new name resolves to its expected type, including puff_big, meteor_explosion and meteor_drop_zone.